The treatment type categories are being reorganised into a new set of felling, thinning and cleaning kinds. The carbon and nitrogen calculation still recognises harvests by the old categories, so fellings under the new scheme may not supply their removed biomass. Every felling kind, thinning included, should count as a harvest, and cleaning and fertilization should count as lighter treatments.

The carbon and nitrogen step scans only the treatment results from the previous period, `_period - 1`, and the first match wins. If the treatment carries FinalHarvest, IntermediateThinning or NaturalDisturbance, it takes that result's ValueData as the harvest. If instead it carries PCT, Fertilization or Thinning, it records only the treatment and stops with no harvest data. With the move to the new categories, the same distinction has to be drawn from FinalFelling, FinalFellingSeedTrees, RemovalOfOverstorey, Selection, OtherFelling and Thinning on the harvest side, and from Cleaning and Fertilization on the light side. Thinning moves from the light side to the harvest side, because it removes stems and so has biomass to pass on. I list the flags explicitly rather than relying on a combined constant. Other modules are replacing their combined masks such as CuttingWithStemExport and FinalFellings with explicit lists too, so those old names probably should not be relied on here.

NaturalDisturbance no longer ends the scan with harvest data. I still need to check how disturbance is represented under the new categories and whether it needs its own handling. A result that carries both a felling flag and a cleaning flag still takes the harvest branch, because that test runs first. Tests should pin down three cases. A thinning or selection felling in the previous period yields harvest data and its treatment. Cleaning or fertilization alone leaves harvest null but sets the treatment. Results from other periods are ignored.